Two edits in the EIT editor do not take effect as they should. Changing an event's ID by double-clicking the event ID label updates the form, but saving the file afterwards does not write the new ID: the first two bytes on disk still hold the old value. Also, when an existing parental-rating entry is edited, an out-of-range age value such as 300 shows the range warning but is accepted anyway. A new ID should be saved, and a bad rating should keep the dialog open until a valid value is entered.

In the event-ID handler of EitEditorForm, I parse the hex string into bID(0) and bID(1) and copy the text into tb_eventid, but I never set bEITChg. Save probably checks that flag to decide whether to rewrite the event data, so the new ID stays in memory only. The fix is to set .bEITChg = True next to the byte assignments, before the existing first-change logic that adds the suffix. That matches how other edits presumably mark the record dirty, and I leave the sStatus handling as it is.

In frm_editPRD, the OK path closes the dialog when bCheckrange is True or bPreload is True. bPreload is set when the dialog opens on an existing row, so editing an entry skips the range result entirely: the "between 0 and 255" message appears, then the dialog closes with OK and the bad value goes into the grid. Closing should depend only on bCheckrange. New entries already behave this way.

For tests, the event-ID case should click tmFM_save right after the double-click and read the first two bytes of the saved file, expecting {2, 1}. The rating case should first enter 300 and press OK, answer the range message box, then enter 16 in the same edit flow. The expected cell value stays "16". The count of seen messages goes from 3 to 4, and the new message, at index 2, mentions "between 0 and 255". The earlier "mandatory" and range messages keep their positions.